When the example shows an editor inside a dialog, the window does not open at the size the editor's control asks for. Its client area comes out the wrong size. The dialog should open fitting the editor's preferred size plus the button row.

Right now the dialog takes the control from editor.CreateControl() and sets Dock = DockStyle.Fill on it. After that it adds the control and the button panel to the form. Only then does it set form.ClientSize from control.Width and control.Height. By that point the control is docked and sits inside the form, so WinForms has probably already laid it out to the form's default client area. The dialog ends up sized from that instead of from what the editor asked for.

The simplest fix is to read control.Size right after CreateControl and before docking, then build ClientSize from that saved size plus buttons.Height. Removing the Fill dock is not an option, because the editor must still stretch when the user resizes the dialog. Reordering the calls is also worse, since the snapshot keeps the intent clear no matter how the layout runs. A check should confirm that the dialog's client area equals the control's created size plus the button panel height.